In the slot's click handler, the local variable that holds the player's `Player` component is named `g`. That name says nothing and makes the right-click equip logic hard to follow next to `item1`, `list` and `inventory`. It should get a name that says what it holds. Behaviour must stay exactly the same.

The handler finds the object tagged "Player" and keeps its `Player` component in a local called `g`. It passes that reference into both `EqumentSlot().ChangeAttributes` calls: one subtracts the old item's attributes when a previously equipped `item1` is swapped out, and the other adds the new item's attributes. A single-letter name in a block that already juggles `item1`, `itemChild` and `list` hides which object the attribute math is applied to.

I'm renaming the local to `player`. I'm leaving everything else alone: the lookup, the lambdas, the `false` argument and the order of `tzoff` and `HideToolTip`. Nothing visible here already uses the name `player` in this scope, but I'll let the compiler confirm there is no clash with a field or another local. Because the variable is local to this method, no other file needs to change. No new test is needed, since behaviour is unchanged. If an equip/unequip test exists, it should still pass, showing that attributes go down for the removed item and up for the new one.